When a CancelProvision arrives while the SoftwareManager is waiting out its provisioning start-up delay, it goes unhandled. The pending delayed provisioning still fires and the device id is left set. A cancel sent during the delay should stop the pending provisioning and clear the device id.

ResetSelfState clears the device id and pushes a waiting behavior that handles only a few messages. One of them schedules a ProvisionStartupDelayed to Self through ScheduleTellOnceCancelable, keeps the cancelable in _startupDelay, and passes the original Sender along. Others are stashed until state is ready. CancelProvision is not among the handled messages, so during the delay it goes unhandled, as the summary comment says. The scheduled message still arrives and provisioning carries on even though the caller asked to cancel.

Inside the waiting behavior I add a handler for CancelProvision. It logs the message, calls _startupDelay?.Cancel() (null-safe, since the delay may not have been scheduled yet), and resets _deviceId to empty. I don't stash the cancel: it would only be replayed after the delay fires, and by then it is too late. I also update the doc comment to say four messages are handled and drop CancelProvision from the unhandled examples. A test should send the provision request and then CancelProvision before the interval ends, and check that no ProvisionStartupDelayed is processed afterwards.